The EIDs collection uses confusing names. The constructor parameter is called AOMTraces, but it stores a single trace object in the AOMTrace field. GetAt uses locals named _eID and o. I want clearer, consistent names so the class is easier to read, with no change in behaviour.

The constructor takes a WeltaLio.FensaVik named AOMTraces and assigns it to this.AOMTrace. The plural suggests a collection, yet it is one object. What the FensaVik type represents is unclear to me, so I'm matching the parameter to the field name and keeping the this. qualifier to separate the two. In GetAt, the underscore-prefixed _eID reads like a field, and o says nothing. I'm renaming them eid and value.

Everything else stays as it is. GetAt still reads this[index], still returns null for a null element or one that is not an EID (through the as cast), and still swallows any exception, such as an index out of range. Both renamed locals are private to their methods, so no callers need to change. An existing or simple test should still confirm that GetAt returns the stored EID for a valid index, returns null for an out-of-range index, and returns null for a non-EID element.